The "Drill down member > (+) Preserve parent" choice in a table's right-click menu does not keep the parent. Picking "(+) - Bikes" removes the Bikes row, just like "(-) - Bikes", in both a query's results window and a designer's table. Users who ask to keep the parent should see Bikes with its total alongside its products.

In CubePlayerTableSource the menu text decides the mode. A "(+)" prefix sets MoreOptions and puts the sign into the history name. But both branches then call QueryDrillDown.GetDrillDownMemberMDX with the same TableMember, so they build the same remove-parent query. In designer mode, DrillDownMemberMenuClicked always passes False as the fourth argument to DesignerCommandClick for "DDMember", so the sign is lost there too. My plan is to send the "(+)" branch to the extended drill builder, GetDrillDownMemberExtendedMDX. In the designer I'll pass true when the sender is a ToolStripMenuItem whose text starts with "(+)". Anything that isn't a menu item falls back to false. I still need to check that the designer command really honours that flag.

The existing test RightClickOnAMember_DrillsDownAndUp clicks "(+) - Bikes" and then expects Mountain Bike and Road Bike in place of Bikes, followed by Clothing and Accessories. That expectation only held because of the bug. Its intent is the remove-parent drill followed by a drill up, so I'll switch it to the "(-) - Bikes" item and fix its comments and summary. I won't rewrite its expected rows. New tests should check that "(+) - Bikes" keeps the parent row. In the results window the first two rows should be Bikes then Mountain Bike. In a designer both Bikes' amount and Mountain Bike's North figure should appear.